The guide tests reach level 1 by a route no new player takes. They close the day's popups themselves and set the fighting hero id directly instead of visiting the hero screen. The tests should enter level 1 the way a real player does, so they exercise the game's own path.

Today EnterLevel1 calls World.StartGame, closes SignedWeeklyPanel and AnnouncementPanel through StartWorld.Close, and then writes m_curFightingHeroId from GetDefaultUnlockHeroInfo. A real first visit gets its hero from HeroScroll.ResetHero when the hero screen opens, so the test skips that step and copies the hero choice by hand. The same setup is repeated in the battle and social tests. I am moving the hub entry, the popup closing and the typed-command helper into Hub. LevelWorld.Start will become Hub.Enter plus a hero-screen visit, and only when no hero is set yet.

Here, EnterLevel1's setup then becomes a single LevelWorld.Start call. The ready-panel click goes through Hub.Do, since LevelWorld.Do goes away. The save string is still returned so callers can resume it. The test should confirm that the scene still reaches "test" within 10 seconds with the hero that the hero screen picked.